Tests that need a private field of the synchronization manager each spell out their own reflection lookup. That code is copied between the session helper and the NTFS rule test, and it will be copied again for new ones. The tests need one shared way to read such a field by name.

Right now `ManagerInternals.Session` reads the non-public instance field `localPath2SynSyncTasks` off `JalvoMex.SynchronizationManager`. It uses `GetField` with NonPublic and Instance binding flags, casts the value to `ItemResolver<SynchronizationSession>`, and calls `Find(root)`. The NTFS rule test has its own lambda with the same `GetField` call and flags, casting to `SyncNodeBase` for fields like `synchronizationProcess`, `fileSystemWatchManager` and `localSyncManager`. Each copy has to get the flags right, and another test needing manager internals would copy the lookup a third time.

I'll pull the lookup into a public generic helper on `ManagerInternals` that takes the manager and a field name and returns the value cast to T. `Session` then becomes a single call to that helper followed by `Find`. The NTFS test's lambda should call the helper too. Behaviour stays the same: a wrong name still ends in a null-reference failure when `GetValue` is called on the null that `GetField` returns, and a wrong T still throws on the cast, so a field rename still breaks the tests loudly. I keep the helper tied to `SynchronizationManager` rather than making it general reflection. The existing tests that use `Session` and the NTFS node assertions already cover it.